When connecting to SAP with SNC, the quality-of-protection level set on the query connection information has no effect on the actual logon. Users who configure a specific SNC QoP need that setting honored so the connection uses the protection level they chose.

While building sapLogonProperties from sapQueryInfo, the code copies the SNC-related values: UseSSO1 is set when SNCPartnerName is non-empty, SNCPartnerName is passed straight through, and SNC_MyName comes from GetSncMyName. SNCQop is never copied, though. So whatever QoP the user configures on sapQueryInfo is dropped, and the logon properties probably fall back to their default level. The fix is to assign sapQueryInfo.SNCQop to sapLogonProperties.SNCQop next to the other SNC fields.

I'm doing a plain pass-through, the same way SNCPartnerName is handled, rather than gating it on UseSSO1. That keeps validation and defaulting wherever they live today, and I still need to check where that is. I also need to confirm that both types already expose SNCQop with compatible types. An empty or unset value should behave just as it did before.

A test should build the logon properties from query info that has a non-default QoP and assert that the value arrives unchanged. A second case should check that an unset QoP still yields the previous default.